The countdown-display code has redundant conversions and an unused local variable that clutter it and suggest the types are something other than they are. Tidy these up so the code reads plainly, with the countdown dialog showing exactly the same hours, minutes and seconds as today.

The countdown branch splits `remaining` into hours, minutes and seconds. It passes each part to `countDownDialog.setTime`, either directly or through `BeginInvoke` with a `SetTimeWithHourDelegate`. Every part is wrapped in an `(int)` cast. `remaining` is probably already an integer type that fits the delegate's parameters, so the casts change nothing and only hint that a wider or fractional value is involved. I still need to confirm its declared type, because if it were a `long` or a `double` the casts would matter.

If it is an int, dropping the casts keeps the same truncating integer division and modulo, including for zero or negative values. Both call paths have to stay in step. In the mapping loader, the local `ch` holding the `modelURL` text is computed but never used, so I remove it too. A test should check that a value like 3725 still shows as 1, 2, 5.